The weapon's wind-up misbehaves for large swing arcs. The check only compares the wrapped start and current z rotations, so an arc near 360 degrees can look already reached, or never reached. The wind-up should turn through the full configured arc before the attack begins.

In the wind-up phase, the code turns the weapon around `center` by `di * 20` each physics step. It decides the arc is done when the difference between `newRz1` and `oldRz1` reaches `oneMovementAngle`. Both values are Euler z angles folded into -180..180. That gives a wrong answer once the swept angle gets near or past 180: a full 360 turn folds back to roughly zero difference, and no wind-up at all can look the same. So the phase either never ends or ends at the wrong point. Unwrapping the Euler angles more cleverly would still lose whole turns. Instead I keep a running total of the rotation actually applied, adding `di * 20` beside each `RotateAround` call, and compare its absolute value with `oneMovementAngle`. The absolute value covers either sign of `di`.

The total has to go back to zero when the arc is reached, or the next attack starts from a stale count. It probably also needs resetting wherever an attack is cancelled. Later attack stages probably use the same wrapped comparison and need a look too. A test should check that a 90 arc still takes five steps and ends at 100. It should also check that a 360 arc really completes its turn before `IsAttack` is set.